The node drawing code in the Standard addons is hard to read. Local names like rectA, p, extend, indx, baloon, bw and bwe say little about what they hold, and there is leftover arithmetic like "x - 0". The names should say plainly what each value is, and the odd expressions should go. Drawing behavior must stay exactly the same.

This file builds a RectangleF called rectA to draw Picture when it is not null. The selection overlay fills and outlines a rectangle at x - 0, y - 0 with size w, h. The "A" suffix implies a second rectangle that does not exist, and subtracting zero does nothing but makes a reader look for an offset. I'll rename rectA to rect and pass x and y directly. The pixel output stays identical, because subtracting zero changes no coordinate.

I'm doing the same cleanup in the sibling drawers. Pen p becomes pen, extend becomes extension, and the Exe locals get names for what they hold: a shortcut in one drawer and a folder in the other. In the box-select drawer, bw, bh, bwe and bhe become left, top, right and bottom, and the corner-swap logic is kept. There is no behavior to test, so the check is that every renamed reference compiles and that the rendered nodes look the same as before.